The sample MVC controllers have small leftovers. Some locals are read from the session's access token and never used, such as uid. Others exist only to be passed straight into View. These cause unused-variable warnings and make the samples harder to read as examples. Tidy them without changing behaviour.

In this controller, one action stores the access token in Session, then creates a local model that holds a new object and returns View(model). Another action reads accessToken from Session["accessToken"] and pulls out uid, but only access_token is used afterwards when the test message is built. The uid local is dead, and the model local adds nothing. I'll return View(new object()) directly and drop the uid read. Since accessToken is dynamic, uid is only looked up at run time and its value is discarded. Removing the read leaves the access_token and message logic as it is.

The other sample controllers have the same pattern: unused uid or name reads, single-use model locals, an unused data string, and redundant parentheses around IsAjaxRequest() in the filter. I'll clean them up the same way so the samples stay consistent. The views still get the same models, so a check only needs to confirm that the pages render and post as before.